The radio-button wrapper class used throughout the viewer dialogs has an opaque name, z2BZ, that says nothing about what it is. Anyone reading a dialog such as the TIFF save options has to chase the type to learn that the G3, G4 and JPG encoding choices are radio buttons. The class should carry a descriptive name everywhere it is used, with no change in behaviour.

In this dialog the three encoding controls, m_ctrlG3, m_ctrlG4 and m_ctrlJPG, are declared as z2BZ and built with new z2BZ(). They are placed in one ButtonGroup so they exclude each other, and the comment notes that OnApply treats "neither G3 nor G4" as JPG. The class itself is an internal wrapper around a WPF RadioButton that derives from OZAbstractButton. Its name is the only problem. The plan is to rename the class to UIRadioButton, which fits the UILabel and UISpinner names already used nearby. That is better than adding more local aliases like OZRadioButton or JRadioButton on top of the cryptic name, because it fixes the type at its source.

A rename touches every reference, so this is more than a one-file edit. The field declarations and constructor calls here need the new name. So do both constructors of the class, the global and file-level using aliases, ButtonGroup.add's parameter type, the factory that wraps an existing System.Windows.Controls.RadioButton, and the effect buttons in FormatChangeFontPage. Other references probably exist and still need a search. The aliases keep their own names, so code written against them does not change. No test can show a rename's effect on behaviour. The real check is that the project builds with z2BZ gone, and that the encoding buttons in this dialog still exclude each other.